The App class is hard to read and maintain because many of its static fields and helpers carry opaque numeric suffixes such as "22" and "21". These names say nothing about what the members hold: the per-core text, the light-mode trial flags, the overlay corner and color, the lab section and report. Several fields also look like leftovers that nothing uses any more. I want these members to have names that describe their purpose and the dead fields gone, with behaviour unchanged. Saved overlay settings on disk must keep loading as before.

Across the partial App class, state and helpers use names like cpu22, gpu22, cores22, collecting22, next22, trial22, saver22, pending22, corner22, color22, extras22, section22, report22, running22, resume22 and resuming22, plus methods such as Record22, Nice22, Priorities22, Equipment22, Overlay22, LoadOverlay22, See22 and the array labels21. Nothing in the code explains what the number means. A reader has to trace each use to learn, for example, that trial22, saver22 and pending22 belong to the light-game trial, or that Record22 records frame-time spikes for each batch in OnFrames. The declaration block also holds fields that appear to be leftovers: initial, trayCheck, remote22, secret22, load22, updates, oldRect and large.

I am going to rename each member after what it does. The CPU, GPU and core text blocks become cpuText, gpuText and coresText. The core polling pair becomes collectingCores and nextCores, and latest22 becomes latestCores. The trial flags become lightTrial, lightSaved and lightPending. The overlay settings become hudCorner, hudColor, metricMask, hudScale and hudAlpha, and extras22 becomes extraLine. The lab state becomes labSection, report and jobRunning. resume22 and resuming22 simply drop their suffix. For the methods, Record22 becomes RecordSpikes, Nice22 becomes GameTitle, Priorities22 becomes Priorities, Equipment22 and Overlay22 become EquipmentPage and OverlayPage, LoadOverlay22 becomes LoadOverlay, See22 becomes Shows, and labels21 becomes benchLabels. I will drop the apparently dead fields outright. Wrapping them behind properties or leaving aliases would only preserve the noise.

Because App is split across several partial files, every rename has to reach every use site at once. That includes CancelBench, StartBench's side check, OnFrames, Median, UpdateGames, PowerStatus, EndBoost, the control-acquisition path, HudOpacity and the overlay editor's working copies. Doc comments and the file header that name Resume22 and Priorities22 need updating too. Otherwise they point readers at members that no longer exist. Before deleting the leftover fields I still need to check that nothing outside the files I am editing reads them. The compiler will flag any I miss, but I want the removal to be deliberate.

The one thing that must not move is persisted data. LoadOverlay reads dataFile("overlay22.txt"), and existing users already have that file. So the string literal stays exactly as it is, even though the in-memory names lose the suffix. The same care applies to any other file names or registry paths these members touch. Only identifiers change, not keys on disk. The load logic itself, including its range checks and swallowed exceptions, stays as written.

Since this is meant to be behaviour-neutral, the main check is that the project builds with no dangling references. A test should pin down that an existing overlay22.txt with five valid lines still populates metricMask, hudScale, hudAlpha, hudCorner and hudColor. It should also check that an out-of-range line leaves the defaults untouched. Median over benchLabels should still return the middle value only when exactly three samples exist. Beyond that, the light-game trial should be exercised, and cancelling a bench should still clear lightTrial.